In FlowEvent, the loop that matches ranked person objects against the known person names uses the loop variables child2 and child3. The coroutine-waiting routine PersonUwasaFlowWait collects its coroutines in a list called cor2. These names say nothing about what the values are, so the code is hard to follow for anyone changing the rumor-flow logic. Rename them to descriptive names without changing behavior, so the next person can read and maintain this code more easily.

In the loop over uwasaStock, each GameObject in personRank[i] is compared against every string from StaticBeen.GetPersonName(). A match is when the name equals the status.name of the UwasaFlow component on the "sotai" child. On a match, the loop increments countUwasa and adds the object to stockPeroson. The variables are called child2 and child3, though one holds a person GameObject and the other a name string. In PersonUwasaFlowWait, the list cor2 holds the two started coroutines, ie1 and ie2, which are awaited in turn. The list is then reassigned and filled with PersonWait2 coroutines for ranks not in stockPeroson.

My fix is a pure rename: child2 becomes child, child3 becomes name, and cor2 becomes coroutines. I will check scoping before reusing child in the first loop. It sits inside a for body, and any earlier or later foreach using child in the same method must not enclose it, or C# will reject the redeclaration. The same check applies in PersonUwasaFlowWait, where several foreach loops already use child; they are siblings, not nested, so that is fine. The name name shadows the name property FlowEvent inherits from MonoBehaviour, but the surrounding method needs a look for a local or parameter with that name.

I deliberately do not touch the misspelling of stockPeroson or the logic itself, such as reassigning the list instead of clearing it. That keeps the change behavior-neutral. No other code should depend on these locals. A test need only confirm that the project still compiles and that the rumor flow runs the same as before.